The module can't read the installation's settings from the local-machine registry under the Ixdalin path. Code that needs values such as the warning level or the list folders gets nothing useful. Those text values should be readable, with a caller-supplied fallback when the key or value is absent.

Right now the registry module holds only the LOCAL_MACHINE_PATH and CURRENT_USER_PATH constants and has no way to read anything. The installation keeps its settings under HKEY_LOCAL_MACHINE, beneath Software\Ixdalin\ then the application name and a section. For example, the host writes WarningLevel, DListLocal and DListNetwork under RPS\Setup. The parameter shape (AppName, Section, Key, Default) suggests VB's GetSetting. But that reads the current user's VB and VBA Program Settings area, not this tree, so I open the subkey directly through Microsoft.Win32.Registry.LocalMachine and wrap it in Using so it is released.

There are two ways a value can be missing. OpenSubKey returns Nothing when the section is absent, and GetValue falls back to the default when only the value is absent. Both should give back Default. A non-string value is converted with CStr.

Tests should pin these down: a present value comes back as its text, and a missing key or missing value returns the default. Callers probably pass "" as the default. If so, a missing WarningLevel should make InitApplicationVariables return error 13, and that still needs a look.